An AR document keeps only its cash, check, total and applied amounts. It does not keep the individual payments made against its open invoices, so which invoice got how much is lost when the document is stored and reloaded. The AR document should keep its list of per-invoice payments, and that list should survive storage, so the AR menu and sending can use it.

The AR header today has scalar fields: cash, check, check number, total and applied. It writes itself through store() into the SQLite table for AR. It has nowhere to put the payments, one per invoice, that the new AR menu collects and that Send has to carry with the document. SQLite cannot hold a List<Payment> column directly. So I mark the list [Ignore] and back it with a string property, PaymentBlob. The getter serializes Payments with JSON.Serialize, and the setter rebuilds the list through read<Payment>, which probably lives on the base class. I add [JsonIgnore] to the blob so that serializing the AR itself sends the list once, as Payments, and not a second time as a string.

Payments starts as an empty list, so a new document never returns null. Reading an old row whose blob is null or empty depends on how read handles that, and I still need to check it returns an empty list. A test should round-trip an AR with two payments through store and load and get the same invoices and amounts back. It should also check that the AR's JSON has Payments and no PaymentBlob.